Saving at a save point does not keep the player's facing direction. The stored rotation is the quaternion's y component cast to an int, so it is only ever -1, 0 or 1. After loading, the player should face the way they were facing when they saved.

In SavePoint, the save handler sets SaveLoadScript.playrot from transform.rotation.y and then writes it with PlayerPrefs.SetInt as an int. That value is the quaternion's y component, not an angle, so the cast throws almost all of it away. The proper fix is to store yaw in degrees: transform.rotation.eulerAngles.y. It also survives the int cast with only the fraction lost, which fits the way position is already saved here. The alternative would be to keep the quaternion component and save it as a float. I reject it because that format cannot be read back into a meaningful heading.

This only works if every writer and the reader agree on degrees. FingersGameEnter, WantedStart, TrainManager and GameInit's own save also write playrot, and they all need the same switch. GameInit's restore has to set the yaw through eulerAngles and keep the existing pitch and roll, instead of overwriting the quaternion's y. A test should save at a point facing about 90 degrees, reload, and check that the yaw comes back near 90. A yaw near 359 should stay close to 359.